The decimal floating-point type and several neighbouring types carry public overloads and internal trace plumbing we no longer want to support. On the decimal float, that means the constructor taking a long and the Parse overload that takes only a string and silently defaults to 34-digit context. The trace tables also hold entries and helpers that nothing needs any more. Callers should make the context explicit and go through the remaining entry points, so the public surface is smaller and clearer. The remaining parsing and construction paths must behave exactly as they do today.

Today the decimal float type has a constructor taking a long. It traces entry under PD_STRUCT_IfxDECFLOAT_LONG and fills both the double and decimal caches up front. For values past 2^53 the double cache holds only the nearest double. It also builds m_decNumVal directly from the integer with scale 0 and fixes the context to DecFloat34. Next to it is a one-argument Parse(String) that traces under PD_STRUCT_IfxDECFLOAT_STRING and forwards to Parse(value, context) with DecimalContext.DecFloat34 hard-coded. The intent is to drop both from the public surface, together with the matching cleanup in the related types: the bulk-copy column-mapping constructors and IfxDateTime's one-argument Parse and picosecond constructor.

I am removing rather than reworking them. The string-only Parse is a thin shim that hides a precision choice. Keeping only the overload that takes a DecimalContext forces callers to state which context they mean. The long constructor duplicates work the other construction paths can do. Its early double cache is also lossy for large longs, which is one more reason not to keep it as a distinct public path. Marking these obsolete would be the gentler alternative. But the goal is a smaller surface, and the trace constants for these entry points would linger either way.

Once those members go, some internal pieces probably have no remaining users in this type. These are pdApiEntry2, PD_TYPE_SINT, and the trace ids PD_STRUCT_IfxDECFLOAT_STRINGROUND, _PRECISION, _SCALE and _VALUEAPPROX. I am deleting them too rather than leaving dead declarations. I still need to search the project to confirm nothing else in this class references them before they go. I keep PD_STRUCT_IfxDECFLOAT_STRING and PD_STRUCT_IfxDECFLOAT_LONG in place, because other code may still trace under those ids, and that needs a look. The remaining trace helpers, pdApiEntry1 and pdApiExit and their relatives, stay as they are.

Edge cases are mostly about callers. Any code that wrote Parse(someString) must now pass DecimalContext.DecFloat34 explicitly to get identical results. The remaining overload already does the null-string handling visible at the end of the nullable parse path, so behaviour should match. Code that constructed from a long has to switch to another constructor or conversion. I need to check whether an implicit conversion from long exists and whether it relied on the removed constructor. If it did, it would stop compiling, and I would have to decide how it builds the value, ideally still keeping the exact integer with scale 0. The same goes for internal uses of the bulk-copy constructors and the IfxDateTime overloads being dropped elsewhere.

Beyond this type, the parallel cleanups remove their own copies of unused trace helpers: pdApiEntry2, pdApiEntry7, pdApiData1, pdApiData2 and NMP_FNC_ID. They also remove the timezone offset helper and the bulk-copy ShallowCopy. The whole set has to compile together, and any documentation or samples calling the removed overloads need updating. That part still has to be checked.

For tests, I want a reflection check that the removed public members are gone, so they do not quietly return. I also want a test that Parse(value, DecimalContext.DecFloat34) still yields the same string, precision and scale for ordinary inputs, for null-like input, and for large integers. Existing tests that used the long constructor or the one-argument Parse should move to the explicit forms rather than be deleted, so their coverage of the underlying logic stays.